The local that holds the saved cursor around the CreateRoot call is named `curcur`, which reads like a typo and hides what it holds. It should get a descriptive name, in line with the naming cleanup in the other account and pipe classes, with no change in behaviour.

This method saves Cursor.Current into `curcur`, switches to the wait cursor, calls CurrentAccount.CreateRoot with RootPrifix plus TargetName and Config.AWSCreateBucketRegion, then puts the saved cursor back. The name `curcur` says nothing about its role. I'll rename it to `previousCursor`, which matches the comment that the prior cursor is saved so it can be put back. Only the declaration and the one restore use it, so both have to change together. The same kind of renaming is being done to locals such as `Tmp`, `OAuth2` and `NotifyCode` in other classes.

I'm keeping this a pure rename. The comment notes that if CreateRoot throws, the restore is skipped and the wait cursor stays. A try/finally would fix that, but it changes behaviour and goes beyond a naming cleanup, so it stays out. No new test is needed: it should compile, and the existing behaviour should hold.